The sound manager test covers switching BGM by scene and applying the BGM volume setting, but nothing checks what happens when only one kind of sound is muted. The opening mission mutes the BGM kind alone through its SubEvent, and a regression that also silenced sound effects, or mixed their volume wrongly, would go unnoticed. The test should show that muting BGM silences the playing track, while a sound effect played afterwards still sounds at master × SE × its own table volume. The sound cache tables should gain a sound effect entry so the test can play it.

The existing test writes the persistent sound tables: cacheSound with two BGM files, bgm/title.scd at volume 0.8 and bgm/earth.scd at 1, and cacheSoundId mapping bgmTITLE and bgmEARTH to them. It then drives scene changes and checks through SoundUtil.SdSoundSystem_SoundCtrl_GetVolume that setting sound.BGMVolume to 51/255 gives 0.2 on the earth track and 0.16 on the title track. Volume scaling for BGM is covered, but muting is not, and sound effects are not covered at all. No production code changes here. The behaviour is probably already correct, and the point is to pin it down.

To play a sound effect, the tables need one. I'm adding se/ok.scd to cacheSound with kind eSOUNDKIND.SE, the same STREAM load type and includeApp as the others, and volume 0.8. I'm also adding a seOK soundId row that points at it. I'm not adding it to cacheSoundRegist, since the scene setup there only registers bgmTITLE. I'd rather extend this test than write a new one, because all the table and engine setup is already here, including the hidden-module wake-up that keeps the game from quitting. The BGM volume state at that point is also known.

After the BGMVolume checks, I call sound.Mute(eSOUNDKIND.BGM, false), the way the opening mission's SubEvent does. The meaning of the second argument is unclear to me, and I'll check it against Mute before relying on it. Then sound.PlaySE("seOK") and EngineLoop.Run(5) give the engine a few frames to start the sound. The earth track's volume should then read 0. For the effect, I get its id from sound.audioDict["seOK"].GetLatestSoundID(), because no sound id for it is stored earlier in the test. I expect 0.4. That assumes master volume 1 and SE volume 0.5 in this setup, which I still need to confirm from the test's earlier settings, times the table's 0.8.

So the test pins two things: muting BGM drives the playing BGM's control volume to zero, and muting one kind leaves the other kind's full multiplication chain intact. The test comment should state the expected formula, so that a later failure clearly separates "SE got muted" from "SE volume mixed wrongly". The test name also needs to grow to say it checks that only the requested kind is muted.